The GUI visibility flags only cover the ship, top labels, currency, transition, offers, global buttons and the ship battle panel. Screens cannot show or hide the side menu, chat, top panels, crown/raids/clan, sound/music, exit or debug buttons individually. Dialog behaviour (escape, minimize) cannot be expressed either. Screens need per-element control plus an easy "everything" mask.

The flags enum in the GameGUI namespace is a bitmask. The highest value today is Not_Pause_On_Screen at 8192, and composite masks like Labels_Panels are ORs of the element bits. Many visible controls have no bit at all: the side menu, chat button, top and top-left panels, crown/raids/clan buttons, sound and music buttons, exit and debug buttons. So a screen cannot say which of them it wants. I'll add one power-of-two bit per element, continuing upward from 16384 so nothing overlaps existing values. After those come three behaviour bits: Dialog, NOT_ESCAPE and MINIMIZE.

I'll also add an All mask, but only over the UI-element bits. It must not include Not_Pause_On_Screen, Dialog, NOT_ESCAPE or MINIMIZE, because those change behaviour rather than visibility. Otherwise "show everything" would quietly turn a screen into a non-escapable dialog. The top bit, MINIMIZE, is 134217728, which still fits a signed 32-bit enum. The code that reads these flags needs a look, and probably an update, to honour the new bits. A test should check that the new bits are distinct and that All leaves out the behaviour bits.